The test J36_RevisarUnaOrden_SoloDentroDelMontoDelUsuario sets up its reviewer by hand. It writes a permission row straight into COTIZAR for a fixed user id 2, using a packed cpclssol value that nobody would type. A nearby grid helper also seeds a COTIZAR row for user 1 when one is missing. So these tests check a state the application may never produce, and they depend on user 2 existing. The reviewer should instead be a real user, created and granted the purchase-order permission through the user administration and permissions windows. Then the test shows what an administrator would actually get.

Right now J36 inserts three rows before opening the main menu as user 2. The cXcmontoAut row gives an authorised range of 0 to 5000. The COTIZAR row holds cpclssol '1|1|1|true'. The formulario26 row holds the department. The COTIZAR row is the weak part. It encodes permissions in a storage format that the test has to copy by hand, and it points at an id that may not match any real user. Further down, another block in this file quietly adds a COTIZAR row for user 1 before binding the grid. That hides whether the permission would really be there.

I want the reviewer created the way an administrator creates one. The administration tests are getting a static helper, UsuarioConPermisos. It adds a user through frmUsuarios, opens frmPermisos, ticks the named check boxes, accepts, and returns the idUsuario from Presupuesto_Usuario. I call it with "jrevisa" and chkOrdenCompra. I keep the cXcmontoAut and formulario26 inserts and key them to the returned id, because the amount range is what the test is about and no window sets it here. I open the menu as that user instead of 2. I could have kept the direct insert and only looked up a fresh id, but then the permission format would still be written by hand.

With that in place, I drop the conditional COTIZAR insert for user 1 in the later block. I still need to check whether user 1 gets the order permission some other way. If it doesn't, the test that uses that block may need a permitted user of its own. The test should still pin down that, of the two orders from OrdenDeCotizacion, only those within the 0–5000 range open frmOrdenCompra for the reviewer.